The file-loading code in MainForm no longer builds against the current scene class. When an imported geometry or animation layer is larger than the selected camera's far plane, the loader offers to resize the view. That code still reads and adjusts the camera through the scene's old camera accessor, while the rest of the modeler, such as the camera assistant and the weight tool, uses the newer one. I want the loader to compile again and to behave exactly as before. The prompt, the far-plane change and the camera repositioning should stay the same.

Each loader branch in this part of MainForm follows the same pattern. When NimbusScene.SelectedCamera is zero or greater, it reads FarView from that camera. If GeometryBoundinSphereSize is strictly greater than FarView, it shows the UIMessageBox prompt. On Yes, it sets FarView to twice the size, calls ApplyLensChanges, points Target at the bounding sphere center and moves Position. For a TrackBallCamera it also sets TrackBallRadius to the distance between the two points. It ends with Update. Every one of these steps goes through NimbusScene.cameras(index).

That accessor is the problem. Other code that works with the selected camera, such as Camera_Assistant and the weight-tool hit test, reaches it as NimbusScene.Camera(NimbusScene.SelectedCamera). So the scene now exposes its camera collection under the name Camera. The cameras calls here are left over from before that, and they probably no longer resolve. The fix is to call the camera accessor by its current name everywhere in this file. That covers four separate branches: the animation layer path and three geometry paths.

I could add a cameras alias back onto the scene so these call sites keep compiling. I don't want two names for the same collection, though, and the rest of the project has already moved to Camera. I also thought about rewriting each branch the way Camera_Assistant does, with one local variable for the selected camera that gets checked for Nothing. That would remove a lot of repetition. But it also changes the shape of code that is about load-time behavior, and it would add a Nothing check that the branches don't have today. For now I keep this a mechanical rename so the behavior stays identical, and leave any consolidation for later.

The same unit also needs an Imports for NimbusModeler.Assistant next to the TimerClass, ModelingFunctions and Prefabs imports. Other partial files of MainForm now refer to assistant types, so the namespace probably has to be visible here too. I still need to check whether anything in this file uses it directly.

Several edge cases need to keep working. When SelectedCamera is negative, the whole block must be skipped. A radius exactly equal to FarView must not trigger the prompt, because the comparison is a strict greater-than. The TrackBallCamera cast should happen only when CameraType says so. In the animation layer branch, the new position is computed from the sphere center plus the radius, not from a bounding box minimum. The three geometry branches use BoundingBox.Min. I'm not changing either choice here, so the renamed calls must leave those expressions alone. Since the rename touches only the receiver of each call, none of these conditions move.

A test should load a geometry whose bounding radius is larger than the selected camera's FarView, answer Yes, and check three things. FarView should equal twice the size. Target should equal the sphere center. For a trackball camera, TrackBallRadius should equal the length between center and position. A second case should use a radius equal to FarView and confirm the camera is left untouched. A third should run the loader with no selected camera and confirm nothing throws. Running the same three cases against the animation layer path covers the remaining branch. The main point is that the file compiles against the current scene API and that the prompt and the adjusted camera values match what the loader produced before.